Blocks marked RunAsLowlatency or RunAsStandard don't come back the same after export and import. Both are written as attributes the import reads back as a different member, LowLatency or TimeResource, so values compare unequal. A round trip should give back equal values.

Today RunAsLowlatency is 6, RunAsStandard is 7 and TimeResource is 9, each its own value. But RunAsLowlatency is written as the block's LowLatency attribute, and RunAsStandard writes TOBlockSetNumber="1", which the import reads back as TimeResource. So a block set to RunAsStandard comes back as TimeResource, and RunAsLowlatency comes back as LowLatency. Any equality check or diff on that member reports a change that never happened. Nothing in the output tells the members apart, so I make them the same value: RunAsLowlatency becomes an alias of LowLatency and RunAsStandard an alias of TimeResource. I move TimeResource to 16, probably to keep it clear of the other members' values, and I need to confirm 16 isn't already used.

Mapping each value during import would only hide the problem, so I don't do that. The risks are elsewhere. Any switch with case labels for both an alias and its target now has duplicate labels and needs a look. Any stored numeric 6, 7 or 9 changes meaning. ToString on an aliased value may print either name. A test should set each alias, export, import, and assert the result is equal to the original value.